The favourites list of tasks, and probably the history list too, does not show tasks newest first, even though that is the intended order. With two or more favourites they come out in their stored agenda order, so an older task can sit above a newer one. Both lists should be sorted by creation date, newest first, whenever they are loaded from the server. The existing favourites test has only one favourite, so it cannot catch this.

The task comparer gives newest-first ordering only when `Manager<GUIManager>.Instance.VistaActual` is `HistorialTareas` or `FavoritosTareas`. In that case it swaps the operands of the `_fechaCreacion` comparison. But the list is sorted while a server reply is being handled, and at that moment the current view is `Vista.Carga`. So the condition never holds, and the sort falls through to the general ordering, which is probably by agenda position. The fix is to look at the view the request is heading to: when the current view is `Carga`, use `Manager<NetworkManager>.Instance.SiguienteVista`, and otherwise use `VistaActual`. I could instead switch the view before sorting, or sort again after the view changes. Both would move the sort's timing relative to the UI transition. Resolving the target view inside the comparer is the smaller change and leaves every other list as it is.

The test exposes this only if the fallback order and the date order disagree. In `Sembrar` I give each seeded task an `Orden` equal to the current size of `Servidor.Tareas`. Position then follows seed order, which here is oldest first, so only a real newest-first sort passes. I mark "Lavarse los dientes" (3 days back) as a favourite along with "Desayunar" (1 day back), and I expect "Desayunar" before "Lavarse los dientes" in the `FavoritosTareas` view. Setting `Orden` explicitly also keeps the other views' ordering deterministic.

The existing check that the "Desayunar" row reports `IsFavorito` still applies. Adding a favourite changes no counts asserted for the other views that I need to revisit, but the history assertions should be checked against the new seed data.